The GL test fixture still builds its context from a plain AdvancedGLControl, while the main window now makes its first GL control as an AdvancedGLControlForCanvas. GL tests should run on a context created exactly as the app creates it, so that what they verify matches real behaviour.

GLFixture makes the single GL context for the test run: on its own thread it creates a Form, adds a zero-size AdvancedGLControl, creates the control, and calls GLPaint.Init(). Its summary says it makes the context "as the main window makes it", and the first GL control added becomes GLPaint's main control. Since the main window now uses AdvancedGLControlForCanvas as that first control, the fixture is probably no longer faithful, and tests could pass on a context the app never builds.

The fix is to add an AdvancedGLControlForCanvas, still at Size.Empty, and keep the rest the same: same thread, same CreateControl and Init order. I'll update the doc comment to name the canvas control. Nothing else in the fixture needs touching. I still need to check that the canvas control copes with a zero size during creation, and that the existing GL-collection tests pass on the new context.